When saving a device's registers to a file fails, for example because the target path can't be written, two things go wrong. Polling stays paused for good even though it was running before the save. The file can also be left open. A failed save should leave the device polling as it did before and should not hold onto the output file.

Right now the file worker's handler records whether the device was polling or timed out, then calls PausePolling and runs _SaveAs for the "SaveAs" command. Only after that does it call ResumePolling, and only if the device had been polling or timed out. _SaveAs opens a BinaryWriter, writes every register of _buffer and reports progress every 16 registers, then closes the writer. If anything throws in between, the writer's Close and the resume are both skipped. Even a failed File.Open skips the resume.

I'll wrap the switch in try/finally so ResumePolling still runs whenever isPolling was set. Inside _SaveAs I'll wrap the write loop in try/finally around writer.Close(). I'd rather use finally than catch, so the error still reaches the worker as it does today. Source and Open() stay after the finally, so a failed write won't repoint the source to a partial file. The test should call SaveAs on a path that can't be written, such as a directory, while the device is polling. It should then check that the state goes through POLLING, then PAUSE, then back to POLLING.